Several admin list pages show the wrong columns. The grids hide columns by position, but the JSON behind them no longer lines up with those positions. The application version list hides the wrong fields. The exempted vehicle list shows only class and exemption IDs, with no readable names. The lane direction list leaks audit fields. The shift list shows an internal start-time value. Each page should show exactly the intended columns in the intended order, and the exempted vehicle list should show the class and exemption names. Operators currently read mislabelled or meaningless data.

The list pages take these models as serialized JSON and hide columns by their position: 1, 2, 8 and 10 for application versions, 1–6, 13, 15 and 16 for exempted vehicles, and 1–4, 9 and 10 for lane directions. Newtonsoft writes properties in declaration order, except that an explicit JsonProperty Order moves them. So the model's member order and the page's hidden-column list must agree. Right now they don't.

ShowApplicationVersion declares Remarks, AddedBy and AddedDate between VerifiedBy and ModifyBy. The fields the page hides are presumably the ID and the audit ones, so the page is hiding NewVersion, a content field. I'll reorder the members so ID and AddedBy come first, then NewVersion through VerifiedBy. ModifyBy follows, then Remarks, then ModifyDate and AddedDate. With 1-based counting, that puts ID, AddedBy, ModifyBy and ModifyDate at positions 1, 2, 8 and 10. NHibernate maps by property name, so reordering the class should leave persistence untouched. I'll still check the mapping for anything positional.

For the lane direction and exempted vehicle lists, I'd rather not lengthen the hidden-column lists to cover every BaseClass audit field. Instead I'll override AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate with JsonIgnore, so they never reach the grid. AddedBy stays, which fits the hidden positions the pages already expect. I'm using JsonIgnore rather than dropping the properties or changing the maps because it affects only serialization; the entities still load the same way. The shift model's StartTimeValue currently carries Order = 1, which probably pushes it after every unordered property and makes it a visible trailing column. It exists for sorting or comparison, not display, so JsonIgnore fits it better than any order value.

The exempted vehicle list also needs readable names. I'll add ClassName and ExemptionName after ExemptionID and map them. The list SQL in SqlQueries has to change with them: select st.* plus c.ClassName and e.ExemptionName, LEFT JOIN mclasses and mexemptions on their IDs, and qualify the filter as st.PlazaID. The callers still append the plaza value. I'm using LEFT JOIN so a vehicle whose class or exemption row is missing still appears, just with a null name; string properties handle that. I'm also moving IsAlways after ToDate so the columns read as description, number, date range, always-flag, with Status where the page expects it.

The risk is the new mapped columns. Any other path that loads ShowExemptedVehicleList with a plain SELECT * on mexemptedvehiclelist will probably fail, because NHibernate will look for ClassName and ExemptionName and not find them. I need to check every query that hydrates this entity, including the per-user path built from GetUserPlaza, and make sure each one goes through the joined SQL. The hidden-column index lists in the pages' scripts also need a look to confirm they match the new orders. In the same pass I'm reordering the lane config model and dropping IsApproved from the subclass list, for the same positional reasons.

A test should serialize one instance of each affected model and assert the exact sequence of JSON keys. It should confirm that the ignored audit fields and StartTimeValue are absent, and that AddedBy is still present. For the exempted list, a query test should cover a vehicle whose class has no matching row in mclasses: it should still come back, with a null ClassName.